In MissionAward's award handling, the Item and Pokemon branches both name their looked-up object "ee". The name says nothing about what it holds, and the same name stands for two different types. This makes the award code harder to read and review. Each local should carry a name that tells what it is. Behavior must stay exactly the same.

In the AwardType.Item case, the result of MonoSingleton<ItemMgr>.Instance.GetItem(itemId) is stored in a local called ee. In the AwardType.Pokemon case, the PokemonDataInDB from PokemonMgr.Instance.GetPokemonDataInDB(pkmId) is also called ee. Each case has its own braced block, so the two declarations compile without conflict. The problem is that a reader sees one vague name used for two unrelated types. In the Pokemon loop it is not obvious that ee.RandomPokemon(1) is called on the database entry rather than on an item.

I am renaming them item and pkm, which fit the existing itemId and pkmId. I am not hoisting a shared variable or merging the branches, because the types differ and the braced scopes already keep them apart. I'll rename every use: the null check, GetName, and RandomPokemon inside the for loop. The null-check order, the UpdateItemAmount call and the else paths stay untouched. This is a pure rename, so no new test is needed beyond confirming that the file still compiles and that awards still grant the same results.